The battle job tests cover story fights and raids but not the treasure hunt. In a treasure hunt, the player opens the story map, picks a treasure map from the bag, fights the hunt's battle, and comes back to the ship with the treasure panel open again. Nothing checks today that this path sends the right item, counts the battle as a treasure battle, takes the used map from the bag, pays the coins, lowers the remaining hunt count, and returns to the treasure panel. An end-to-end test for this path is wanted so that breakage here gets caught.

ToShipWithStory currently builds the player's profile reply (20004) by splicing a fixed set of fields after "nobilityLevel":1. Those fields are storyId, pp, buyPpTimes, money, coin, coinCapacity and availablePillageCount. A treasure hunt needs more state than that: how many hunts are left, the treasure count, and a bag holding at least one treasure map. The helper has no way to add those today. I don't want a second near-copy of the helper, and I don't want a dedicated parameter for each field. So I'll give ToShipWithStory an optional string, `more`, that defaults to empty and is appended raw after availablePillageCount. The caller then passes a leading comma and whatever JSON fields it needs. Because the default is empty, every existing caller gets the same profile as before.

For the new test I'll pass availTreasureCount 3, treasureCount 5, and a knapsack with two of item type 1501, which stands for a treasure map. The flow starts by tapping OnStory on the base panel to get the MapController. It then sends OnTreasure to the map and waits for the TreasurePanel with its TreasureController. The list fills asynchronously, so I step until a TreasureListItem(Clone) exists. To tie the row to the bag, I check that the item's name label ends with "x2[-]", which shows the count of two.

Next I queue the 22700 reply. It reports the hunt as won, with availCount 2, addCoin 300, and a costInfo that consumes one 1501. I record the coins first, then send OnButtonDown to the row with its own gameObject, as the other list-row taps do. After that, PlayBattle should return the WarPrizeController.

The assertions then cover each piece of state. The request body for 22700 has to contain "type":1501, which proves the bag item was sent. The battle type on the BattleManager's params has to be BattleSourceType.treasure. TranscriptManager's available treasure count has to equal the reply's 2, not the profile's 3. The coin total has to rise by exactly 300. KnapsackManager has to show one 1501 left, which proves costInfo was applied.

The last point is returning from the prize screen. BackToShip(prize) should land on the ship and then reopen the treasure panel, not just the base HUD. I'll step until TreasurePanel(Clone) exists again, with a timeout of 5. This is the most fragile part of the flow, since it depends on the battle remembering where it came from. That is probably tracked through the battle params, but I still need to check that against the actual code.

Finally, as in the other tests, the run ends with AssertCleanLog, so any error logged along the way fails the test. The other test files are gaining similar end-to-end coverage for the maze, platform binding and sharing. Nothing in this file besides the helper's signature and the profile string needs to change.